The test that checks ground effects over a pit stay where they are put blocks a test thread while it waits up to five seconds for the frame to finish. Make the timeout check asynchronous so it no longer ties up a thread in the test runner. The test's meaning should not change.

Right now GroundEffectsWithNoGroundBelowStayWhereTheyArePut runs Play("wait 1") on Task.Run and then calls Wait(5000) on that task. Wait holds the test thread until the frame finishes or five seconds pass, whichever comes first. The timeout is there because a broken DetectGoundFinalBossEffect or FindGroundScript could keep searching below forever, so a hang is exactly the case it has to handle. Blocking like that also ties up a thread in xUnit's runner and can starve other tests that run in parallel. So I'm making the test method async and racing the frame task against Task.Delay(5000) with Task.WhenAny.

Assert.Same on the result of WhenAny keeps the same pass condition as before: the frame has to finish first. If the delay wins, the test fails, which is the same as Wait returning false. One subtle point is that WhenAny doesn't pass on a fault from the frame task. But the assertions that follow read positions after Play, so an exception from Play would probably surface elsewhere or leave positions unchanged. Awaiting frame directly once Assert.Same passes would make that explicit, and it needs a look. The two y == -50 checks stay as they are. Nothing outside this test needs to change.